In the settings panel that stacks page controls, removing a page, and especially the expanded one, can leave the layout wrong. Another page may not take over as expanded, and the remaining pages are not re-arranged right away. Removing pages should leave a consistent, correctly laid-out stack, even when no page is expanded.

When a control is removed and it was the expanded one, the code looks for a neighbouring PageControl to expand instead. The fallback loop over this.Controls skips entries equal to page, but the control actually being removed is ctrl. That means the removed control itself can be picked as prevCtrl. The comparison has to be against ctrl. After the removal loop, ResumeLayout(false) defers the layout pass, so the remaining pages keep stale positions until something else triggers layout. Passing true forces an immediate layout.

ArrangeControls works from the expanded page's header height, so it probably fails or lays out nonsense when _expandedControl is null. That can happen after the last expandable page is removed or before any page is expanded. I return early in that case, just as when there are no controls. Tests should cover removing the expanded page while others remain, removing the only page, and checking that positions update without any further layout trigger.